The hex conversion helpers carry redundant casts. One wraps `Convert.ToUInt32` in a `(uint)` cast, and another wraps `Convert.ToByte` in a `(byte)` cast, though each already returns that type. This is cleanup to cut noise and analyzer warnings while keeping behaviour exactly the same.

In the ASCII-to-hex routine, each character is turned into an int, then into a string, then into a uint via `Convert.ToUInt32`, and formatted with "{0:x2}". The `(uint)` cast in front adds nothing, because `Convert.ToUInt32` already returns uint. The same holds in the hex-to-bytes helper: `Convert.ToByte(s.Substring(i, 2), 16)` already yields a byte, so the `(byte)` cast is dead weight. I am only dropping the casts. The odd int→string→uint round trip is tempting to rewrite, but that would be a behavioural change beyond this cleanup, so I leave it.

This fits the wider sweep of removing redundant `.ToString()` calls and needless temporaries elsewhere. Edge cases do not move: output types are identical, and the format and parse calls are untouched. An odd-length input still throws, because the last `s.Substring(i, 2)` runs past the end of the string. A test should pin known strings to their upper-case hex, and hex strings with spaces to the same byte arrays as before.